When the config download path is empty, or the WWW download of the config file fails or is not done, the loading coroutine in InitConfig still carries on. After an error it may go on to copy and load data it does not have. Every failure should stop the coroutine cleanly, with the download handle cleared, and the config must never be loaded or the completion callback fired after a failure.

Right now, if szDownloadPath is empty the coroutine logs "获取config文件失败" and falls through to whatever follows the if/else. When m_wwwLoadDB.error is non-empty, it logs and does `yield return null`, which only waits one frame. Execution then resumes at the isDone check and can copy the file, call DConfig.LoadConfig() and invoke action even though the download failed. If the download simply isn't done, nothing happens and the code drops to the trailing `m_wwwLoadDB = null`.

The fix is to end the coroutine with `yield break` on each failure path. The empty-path branch needs the break, and so does the error branch, in place of the one-frame yield. An else after the isDone block covers the not-done case. Because a `yield break` skips the trailing `m_wwwLoadDB = null`, I clear the field before breaking in the two WWW branches. The empty-path branch needs no clearing because no WWW is created there.

A test should check two things. An empty path, a failing URL and an incomplete download must never call LoadConfig or action. After the two WWW failures, m_wwwLoadDB must be null.